NotifyPropertyHelper keeps a static dictionary of property names keyed by the expression object. Expressions compare by reference, so callers that build a new lambda on each property change, which is the usual case, never get a cache hit. Every call adds another entry that is never removed, so memory grows for the life of the process. Property name lookups should stop growing memory and keep returning the same names as today.

Right now the method looks up the expression in the static PropertyNames dictionary. On a miss it takes the body, unwraps a UnaryExpression when the body is a conversion, casts to MemberExpression, and stores Member.Name under the expression key. Expression does not override Equals, so the key matches only when the very same instance comes back. A lambda like () => Count written at a call site probably produces a new expression tree each time it runs. In practice the cache misses on nearly every call and keeps every tree alive. The static Dictionary is also touched without any locking, so concurrent callers could probably corrupt it.

The tempting fix is to key the cache on something stable, such as the MemberInfo or a string form of the expression. Finding the key already means walking the body, and that walk is all the work there is, so the cache saves nothing. I'm dropping the dictionary and its using directive and returning memberExpression.Member.Name directly. The null-argument check and the existing InvalidCastException for unsupported body shapes stay the same. Tests should check that a plain member access and a boxed value-type conversion both return the right name. They should also check that a null expression still throws ArgumentNullException and that an unsupported body still throws InvalidCastException.